The rotator puzzle in LevelBase has nothing that checks how a rotator behaves while it is being dragged. A focused rotator should turn with the finger during the drag, not only once it is released. This needs pinning down so later changes to the shared puzzle code cannot quietly break it.

The nearby tests cover the other shared puzzles through the same helpers. They start a stage with begin, create elements with el, and drive a gesture through a process callback. The last test checks a sliding mover against its places and tile values. The rotator puzzle has no such test. I want one that sets up a single rotator with rotatorPuzzleInit, giving it a start value of 0 and 4 as the step argument, which is probably the number of positions per full turn. The process callback should call rotatorPuzzleUpdate with LevelBase.currentEventType and a target of 1, and assert it returns false, since the puzzle should not count as solved mid-drag.

I will drive the callback through the existing turn helper and rotate by 90 degrees. The test should then check that rotator.current is 0.25 to three decimal places. That value is a quarter turn if 4 is the step count, so the rotator must follow the finger while dragged. Passing the real currentEventType matters. The update runs for every event type during the gesture, and it should react to the drag itself rather than only to the end of it. Asserting false on every call also makes sure a partial turn never reports the puzzle as done.